The user data layer's error enum only knows the older error names. The backend now also reports outcomes such as success, a wrong token, a wrong customer code, a phone or email already used, and a wrong secret code. These need to map to meaningful values rather than falling through as unrecognised, so users get the right feedback.

The enum already has two layers: the core members (None, InvalidUUID, UUIDNotFound, DuplicateUsername, DuplicateEmail, MissingParameter, MissingPassword, Unknown) and upper-case aliases like NO_ERROR and EMAIL_ALREADY_EXIST. Those aliases probably exist so that error names coming back from the server can be converted by name. The new server names fit the same pattern. Success, WrongWcToken, WrongCustomerCode, PhoneHasBeenUsed and EmailHasBeenUsed mean the same as existing values, so I alias them to None, InvalidUUID, UUIDNotFound, DuplicateUsername and DuplicateEmail. That way existing handling keeps working and no new branches are needed. A wrong secret code has no equivalent, so it becomes a real member. I put it after Unknown so no existing numeric value shifts. The other view-model enums are getting the same treatment.

One catch with aliases is that ToString on an aliased value can return any of its names, so nothing should depend on that string. Code that switches on this enum probably needs a case for WrongSecretCode, and I still need to check where that happens. Tests should confirm that each new name resolves to its intended value and that WrongSecretCode stays distinct from every existing member.